On flash-rig weapons whose material has no _CCSourceBase property, the Base colour channel shows the character's eye colour instead of the base colour. Weapons lacking a source property should show each channel's own colour, so Base should look like Base.

Right now FlashRigWeaponColors fills _CCDirectBase by calling SourceColor with the "Base" channel and a fallback of 5. Per the existing comment, when the material has no _CCSourceBase property the fallback index is passed to a switch that maps 5 to Eyes. Trim and Accessory already fall back to 1 and 2, which appear to be their own channels. That makes Base the odd one out, and the Eyes result looks like a mistake, not a deliberate default. The fix is to use 0, which should map to Base, so each channel falls back to itself. I will also rewrite the comment to say so.

I still need to confirm in SourceColor's switch that 0 really selects Base. I also need to check that a material with an explicit _CCSourceBase value still uses that value, since the fallback should only apply when the property is missing. A test should use a material with no _CCSourceBase property and check that _CCDirectBase ends up with the base colour. A second case should set _CCSourceBase explicitly and check that it is still honoured.